Several test classes each define their own identical private helper that reads a UILabel's text from a GameObject. This file has one, and so do the combat and level test classes. The copies add noise, and if the way label text is read ever changes, someone has to find and update every one of them. The shared test harness class, Game, already holds the common lookup helpers such as One, All and Named. I want label reading to live there too, so that every test class reads label text the same way from one place. The assertions and what they check should stay the same.

In this test file there is a private static Label(GameObject) that returns go.GetComponent<UILabel>().text. It is used in two ways. Some calls pass it as a method group to System.Array.ConvertAll over view.labelArr, both for the StartUIView menu items and for the LanguageUIView entries. Other calls are direct, for the Chinese start label after a language switch and restart, and for the SaveUIView time and completion texts. The CombatTests and LevelTests classes carry the exact same private helper. Nothing is broken. The problem is duplication of a trivial accessor across test classes that already share a common harness.

I'll add a public static Label to Game, next to Named and the other static lookups, and delete the private copies. Every call site then changes from Label to Game.Label. One alternative is an extension method on GameObject, which would read nicely as go.Label(). But the tests consistently go through Game statics such as Game.One, Game.All and Game.Named. A static on Game fits that pattern and needs no new class or using directive. The other private helpers in this file, the sprite-name one and PanelAlpha, could move the same way. Only Label is duplicated across classes, though, so I'll leave the rest alone for now.

Edge cases are few. The body stays the same, so a GameObject with no UILabel still fails with a null reference exactly as before. Game.Label has the same signature, compatible with Converter<GameObject, string>, so the ConvertAll calls keep type-checking. I should check that no other test class still defines a private Label. If one did, an unqualified call would still bind to its local copy, which is harmless but leaves duplication behind. Other test files may also use the helper and need the same rename, and that still needs a look.

This is a pure refactor, so no new test is needed. The check is that the existing tests compile and pass unchanged. That covers the start menu labels, the language list and the Chinese start text after restart, the save slot time and "0%" completion, and the combat and level label assertions.